The colour-quality assessment job service in the Produce client no longer builds cleanly. Its header carries a long list of imports that nothing in the file uses, and some of them probably point at namespaces or packages this project no longer references. With both the general domain exceptions and the production-assessment exceptions in scope, the "ingredient not found" throws in the solid-recipe handling can no longer be resolved to a single exception type. The file needs to compile again. When a recipe ingredient cannot be matched in the colorant set, it must still throw the production-assessment IngredientNotFoundException with the product code, so callers keep catching the same error.

This partial of ColorQualityAssessmentJobService imports a wide set of namespaces. Among them are auth abstractions, attribute extensions, Compute.Math, the colorant-set builders, the colour-quality factories, several repository namespaces, ProductionAssessment abstractions and client extensions, domain resources and the spectrometer infrastructure services. Nothing in the file's body appears to use any of these. In the solid-recipe handling, the code looks up ingredients by product code in the colorant set. It logs and throws IngredientNotFoundException(solidRecipe.ProductCode) in two cases: when the ingredient is not unique, and when the single match is missing. The file imports both Selratia.Domain.Exceptions and Selratia.Produce.ProductionAssessment.Domain.Exceptions. If a type with that simple name is visible from both, or from another imported namespace, the compiler cannot pick one, and that is probably what breaks the build.

Deleting one of the two exception imports is not a good fix. Selratia.Domain.Exceptions is most likely still needed by other code in the class, and the production-assessment namespace supplies the exceptions this service is meant to throw. A using alias would also work, but it makes a reader look up the alias to see which type is thrown. I will spell out Selratia.Produce.ProductionAssessment.Domain.Exceptions.IngredientNotFoundException at both throw sites. That keeps the intended type explicit and leaves the rest of the imports alone. The log messages and the conditions around the throws stay exactly as they are. I will also trim the unused imports, keeping only those the remaining code needs, such as Auth.Infrastructure.Extensions, Compute.Attributes, Domain.Computation, the repository-free domain namespaces, Cq entities and mappers, and System.Linq. I must check each removal against the class's other partial files only so far as this file's own body goes, because usings are per file.

The same cleanup runs through sibling files. Another partial of this service drops unused Formulation, Ingredient, Spectrometer and Categories imports. The custom-property client service moves to the renamed members: totalRecords and currentPage, Integer, Real, Url and Bool, and REAL and INTEGER. That suggests the dependencies beneath this project shifted, and this file has to line up with them. Other files in the project may carry the same ambiguity and still need a look.

A test should cover both paths with a colorant set that does not hold the recipe's product code exactly once: one where the lookup yields several matches and one where it yields none. Each case should assert that the thrown exception is exactly the production-assessment IngredientNotFoundException, carrying the recipe's product code. The main test, though, is that the project compiles.